Several data source classes still carry placeholder local names such as isAdministrator1, sql1, sql2, query2, parameters2, num and connection1, and these say nothing about what each variable holds. The role rights summary builder in particular is hard to read. I want these locals renamed to say what they mean, so reviewers can follow the security and SQL code. Behaviour must not change.

In the block that builds the rights string for a role, the code casts role to UserEntity and reads UserSecurity.IsAdministrator into a local called isAdministrator1. It then passes that local, along with group.ID and the DenyAdd, DenyEdit or DenyDelete flag of the BaseCustomSecurity object, to SecurityManager.IsDenied three times, and appends the matching label to rights. The trailing "1" hints at some other isAdministrator in scope, but the name doesn't say which one. I'll call it roleIsAdministrator, since the value comes from the role being summarised. That makes it clear it is not the current user's flag.

This is a pure rename. Only the local's declaration and its three uses change. The casts, the order of the checks, the label text and the IsDenied arguments all stay as they are. I'm not touching the duplicated casts or folding the checks into a loop, to keep the change easy to review. The same kind of renaming goes into the sibling data source files: sql1 becomes alterPasswordSql, num becomes matchIndex, parameters2 becomes deleteParameters, and so on. A build plus the existing rights-display tests should confirm that the output for admin and non-admin roles is identical.